In the Auto Recon Files screen, the popup that lists a D4 record's E2 lines stops behaving correctly once the user sorts the grid by clicking a column header. After sorting, an E2 line that was already included in a vendor adjustment when the popup opened must stay locked so it cannot be unticked. A line the user ticked during this visit must stay open, so they can still untick it and leave the Calculate Adjustment button disabled again. Sorting should never change which lines can be edited.

In ARFE2Popup, the lock on each E2 row is applied when the grid is formatted. For every row whose record has IncludeVenAdjIn set and True, the whole row becomes read-only. When a column header is clicked, the sort handler reorders the data and calls bsE2.ResetBindings(False). That rebuilds the rows, but nothing formats them again, so after a sort the rows lose their read-only state. A line that was adjusted before the popup opened can then be unticked. The obvious fix is to call FormatView right after ResetBindings, so the rebuilt rows get their locks back the same way BindData gives them.

That alone would cause a new problem. The lock test checks only IncludeVenAdjIn.Value. A line the user ticks in this visit also becomes True, so re-formatting would freeze it and the user could not take the tick back. The presenter already tracks what was ticked in this visit in _presenter.IncludedE2Records, keyed by the record ID. So I will lock a True row only when its ID is not in that collection. A record that was True on load stays locked, and one ticked here stays editable. I prefer this to storing the original values separately, because the presenter already holds exactly this distinction.

The test should load an RSR and pick the D4 on the file without an adjustment. It marks the existing E2 as already included and adds a second E2 with no value. It opens the popup by clicking the D4 grid, ticks the new line, then sorts by colClaimAmt. Clicking the adjusted line must leave it True. Clicking the ticked line again must clear it, and btnCalcAdjust must end up disabled. Whether the button really goes disabled after that untick probably depends on the change report seeing the record as it stands. The Report change in the binding helper, which re-runs the report when a change arrives while reporting, likely matters here, and I will confirm it with the test.